The presentation layer still references the old MelriVik namespaces for Omni domain types, such as the Pos Log model. It also imports Presentation.Utils.Utils as a plain namespace even though it is a class. The log adapter and its neighbours should build against the current LSRetail assemblies and reach the Utils helpers correctly.

Today LogAdapter imports MelriVik.Omni.Domain.DataModel.Pos.Log. It spells out MelriVik.Omni.Domain.DataModel.Pos.Log.Log in full for the click callback, the items list and SetItems. The type is written fully qualified because the inner Log class clashes with the Presentation.Activities.Log namespace it lives in. The domain now lives under LSRetail.Omni, so every one of these references has to move to the LSRetail prefix. I keep the fully qualified form, because the name clash does not go away. The adapter also has "using Presentation.Utils.Utils", which treats a type as a namespace. Another file already uses "using static Presentation.Utils.Utils.ImageUtils", so Utils is clearly a class. The right fix is "using static", not a bare namespace import.

The rename is project-wide and not limited to this adapter. The log fragment, the other adapters and the retail POS activity need the same treatment. There, MelveDex.Domain becomes LSPay.Domain and the DordaViaException catch becomes LSOmniException, and I still need to check that its StatusCode check compiles. The real test is a clean build. After that, a quick run of the log screen should confirm that items still bind and that clicks still reach the listener.